When a sample is loaded, its copy-to physicians are never filled in. The fax, e-mail and report outputs walk that list, so those physicians silently get nothing. Loading a sample should bring back its copy-to physicians with their names.

Today the sample loader queries the sample row, returns early if none is found, and fills the object through setSampleClass. It never reads xsamptodoc, so sam.copyTo stays empty. Any output that walks copyTo, such as fax, e-mail or report, only reaches the ordering physician. I'll read the copy-to links in the same try block, right after setSampleClass, keyed by sam.s_id with an @Sid parameter. Each x_docid becomes a DOCSELECT with its id, a name built by PhysicianHelper.makePhysicianName, and status eStatus.Existing. Marking them Existing is probably what keeps a later save from treating them as new and inserting them again.

I'll clear the parameters afterwards so @Sid doesn't leak into the next command on db. A sample with no links just leaves the list empty. The test data links sample A100 (s_id 1) to physician 9, who has a validated fax and no location. The test should pin that A100's output also reaches that copy-to physician, not just the ordering one.